When the AI-driven car passes a colour change gate before reaching a node it has already moved lanes for, it does not move lanes again for the new colour. It can stay in a lane that the new colour cannot pass. The car should re-pick its lane for that node whenever its colour has changed.

Today the car finds the next node ahead and returns early if that node equals `movedFor`, the last node it changed lanes for. The idea is to avoid repeated lane switches toward the same node. But passable lanes depend on `car.apperance.ColorState`, which `GetPassableLane` is given. If a change gate sits between the car and that node, the colour differs and the earlier lane choice may be wrong. The car never re-checks, because `movedFor` still matches. I'll record the colour alongside the node when moving (`movedColor`). The early return then needs both the same node and the same colour.

I'm not clearing `movedFor` at the gate instead. That would need the gate code to reach into this class. Comparing colours here keeps the fix local. I also read the colour once and reuse it for the lane query. A test should drive an AI car past a change gate placed before a node it already adjusted for, and check that it ends in a passable lane.